The browse methods hand back a null exception collection when browsing succeeds, but an empty collection when they return early. Every caller has to check for both. Successful browses should always return an empty, non-null exceptions collection, so callers can enumerate it directly.

Right now BrowseBranches and BrowseLeaves set the exceptions out parameter to default, which is null, once they have built the DANodeBrowseNode arrays from childNodes. The comment in BrowseBranches admits that the earlier returns give an empty list. The property browsing code elsewhere uses the same pattern. So the contract is mixed: a caller that enumerates exceptions after a successful browse gets a null reference, and every caller has to guard against it. I am making the success path match the early returns by assigning Enumerable.Empty<Exception>(). The other option is to make the early returns give null, but that would push the null checks onto callers, so it is worse.

I also need to update the property browse method, which has the same success-path default, and probably any other browse methods with the same comment. Callers that currently check for null will still work. Tests should assert that exceptions is non-null and empty after a successful branch, leaf, and property browse.